Several MonoBehaviour scripts wrap almost every access to their own transform, renderer, collider or components in explicit casts to Component, sometimes nested twice. Examples are the texture-tiling script's scaleMaterial and its shared-material scaling method, and similar code in the rotation, saw-movement, bush-shake, melt and texture-offset scripts. The casts add nothing, make each line hard to read, and hide the actual arithmetic on scales and offsets. I want these scripts to read as ordinary Unity code, with the same runtime behaviour: the same UVs, texture scales and offsets, transform changes and collider lookups as today.

Today scaleMaterial and the shared-material method that follows it write every member access as ((Component)this).renderer, ((Component)this).transform, or even ((Component)((Component)this).transform).gameObject. The class derives from MonoBehaviour, and MonoBehaviour already is a Component, so renderer, transform and GetComponent are inherited members reachable through the implicit this. Transform is itself a Component, so transform.gameObject needs no cast either. Each cast is an implicit reference conversion to a base type. It changes nothing at runtime and only makes the lines longer. In the clamp and trans-scale blocks the noise is bad enough that it is hard to see which axis of mainTextureScale or mainTextureOffset is being kept and which replaced.

I am rewriting every such expression to its plain form. GetComponent(typeof(MeshFilter)) is called directly. transform.lossyScale, transform.localScale and renderer.material or renderer.sharedMaterial are used as they are. The BoxCollider lookup becomes transform.gameObject.GetComponent("BoxCollider"). The other scripts get the same treatment: RotateScript, SawMoovingScript, BushShakeScript, the texture-offset animation script and meltscript. In meltscript that includes the ((Component)other) cast on the Collider in the trigger handlers and the cast in front of collider.bounds. I leave the UnityEngine.Object casts around the active-object comparison in meltscript alone. They are a separate matter from the Component casts, and touching them is not needed here.

Another option the code suggests is to cache transform and renderer in fields, since they are read many times per call. I am not doing that. Caching changes when the lookup happens, and renderer.material creates a per-object instance on first access, so moving those reads would be a behavioural change rather than a cleanup. Keeping each access where it is means every statement evaluates the same properties in the same order as before. That includes the pairs that first rewrite one component of mainTextureOffset or mainTextureScale and then the other.

The main risk is name shadowing. Once the cast is gone, a bare transform, renderer or collider resolves through normal lookup. A field, property or local with one of those names in any of these classes would then be picked up instead of the inherited member. TexTilingScript's own fields appear to be flags and factors such as xScale, yClamp, xTransScale and texScaleFactor, so it is probably fine. Still, I need to check each touched class, and anything it inherits from, before trusting the rewrite. I also keep GetComponent("BoxCollider") and the string-based GetComponent calls in SawMoovingScript exactly as they are, so lookup behaviour does not shift.

Nothing about the logic should move. That includes the 0.05 delta and its half-delta offset in the clamp branches, the (1 - s) / 2 centring in the xTransOn and yTransOn loops, the lossyScale / texScaleFactor tiling, the material-versus-sharedMaterial choice on each line, and the 10.45 divisor and 3-unit push in the other scripts. Any question about whether those computations are right is a separate piece of work. Folding it into a readability pass would make both harder to review.

For verification, the first requirement is that the project compiles with no new warnings about ambiguous members. After that, a scene check should confirm that an object using this tiling script ends up with the same mesh UVs, mainTextureScale and mainTextureOffset as before. It should cover the xClamp and yClamp branches and both trans-scale branches, and check that the BoxCollider size is adjusted the same way. Rotating saws, moving saws, shaking bushes and melting blocks should behave identically, including the saw detection by the names Saw1 and Saw2.